On the purchase invoice page, the per-line stock lookups that match stock records to invoice lines by stock and warehouse no longer line up, because the warehouse id is compared as text. Both price and stock checks should again find each line's stock record.

Two places look up a StokMiktarModel for each line of FaturaDetDataSource: the first result set from stokMiktarResponse, used to compare the line price with satis_fiyati, and the second from stokMiktarResult1, used where MMSEV is reset per line and stoklot is built. Both match on l.stokId == item.sid and l.id == item.a_ambar_id.ToString(). That string conversion assumes the model's id is text. It probably now shares a type with a_ambar_id, so the comparison either fails to compile or never matches. When no match is found, stok stays null and the line is silently skipped.

I compare l.id directly with item.a_ambar_id in both places. I do not convert a_ambar_id to a string, because that would hide the type mismatch instead of removing it. I still need to check the declared types of id and a_ambar_id, especially nullability. A test should use a line whose warehouse id matches a stock record and confirm stok is found in both lookups.